Pasting a copied row into the voice input field while it still shows the "speak" hint goes wrong: the pasted text lands next to the hint, and the field doesn't take focus, so pressing Enter doesn't run the request. A paste should replace the hint and leave the field ready to submit.

Today the paste handler picks a target: lWind if it is showing, otherwise entreeVocale. It then sets SelectedText to the clipboard contents. When entreeVocale still holds the placeholder HintParlez, the pasted row is merged with the hint text. Focus also stays on the list the paste came from. Enter in the field is handled by ChampEntreeVocale_KeyUp, so the user has to click into the field before submitting, and what gets submitted still has the hint in it. The fix is to clear the target only when its text is exactly HintParlez, and then focus it before inserting. Any real text the user typed stays, and the paste still goes in at the caret.

The test copies the "Apps" row and selects "Messaging" with the list focused. It then pastes and pumps messages. It checks that the field's trimmed text is exactly "Apps" and that the field has focus. Then it presses Enter in the field and expects the screen to switch to "Apps".